View models hold loading logic in their PageAppearing hooks, for example the contracts-and-files screen fetching the member's documents. Nothing calls those hooks when a page shows or hides. So these screens stay empty. Pages built on the shared base page should tell their view model whenever they appear or disappear.

Today ContentPageBase.OnAppearing calls the base method and dismisses any open message box. OnDisappearing calls the base method and sets IsVisibleOnScreen to false. Neither touches the BindingContext. View models like DXContractAndFilesViewModel and SubscriptionInfoViewModel override PageAppearing to load data, and that code never runs. Pages are now getting their view models assigned as BindingContext: in constructors, and by the dialog presenter, which sets it after creating the page. Reading BindingContext at the moment of appearing is therefore the right time, because it is set by then.

I forward to PageAppearing and PageDisappearing only when the BindingContext is a ViewModelBase, using a null-conditional cast. Pages with no or other binding contexts are unaffected. The alternative is having each page override OnAppearing itself, which duplicates code and is easy to forget. I call the hooks after the existing base work, so message-box dismissal and visibility tracking keep their order. A page that appears repeatedly will reload each time, which is probably intended. A test should check that showing a page with a ViewModelBase context calls PageAppearing once per appearance, and that hiding it calls PageDisappearing.